On the global ACL page for TG 15, when Ethernet is disabled, routing is enabled, or P10/P11 stacking is on, some filter slots are locked to a fixed label. Their displayed text and stored filter type get out of step with that label, or are lost. Locked slots should keep showing their fixed filter, and the view model should record the matching type so the saved configuration reflects it.

In the per-filter loop, each button gets a context menu of filter types. Its Content is then bound to DisplayedFltr[fltr] on globalAclTg906xVM. For tgNum 15 under etherDisabled, routingEnabled, p10Stacking or p11Stacking, every slot except indices 6 and 7 is locked: the button already carries a fixed Content label, probably set earlier in the loop. But SelectedFltr and DisplayedFltr for that index are never updated. When the binding attaches, it probably overwrites the fixed label with whatever the view model held, and the saved type doesn't match.

Just before the binding is created, I'll read the button's current Content and store it in DisplayedFltr[fltr]. I'll also convert it with filterStrToType and store the result in SelectedFltr[fltr]. That way the binding shows the same text and the saved type agrees. This uses the label already on the button, so I don't need to keep a second copy of the fixed mapping. I should check that filterStrToType accepts every label used for locked slots. A test should confirm that in each lock mode, slots other than 6 and 7 keep their label and store the matching type, while slots 6 and 7 stay editable.